The main floating window's "≡" menu builds its six entries by repeating nearly the same line six times, each pairing a translation key with a protocol argument. Adding, reordering or fixing an entry means editing copy-pasted code and risks mismatching a label with the wrong protocol. I want the entries kept as one list of pairs. Labels, order and launched protocols must stay exactly as they are.

When floatType is FloatType.Main, the code creates a ContextMenuStrip and calls menu.Items.Add six times. Each call passes getTranslation of a key from M001 to M006 and a lambda that runs Process.Start on Application.ExecutablePath with a protocol argument. The argument order is protocol1, protocol8, protocol9, protocol10, protocol5, protocol7, so it does not follow the key numbers. That is exactly the kind of pairing that is easy to get wrong while editing. I'll replace the six calls with a For Each over an inline array of two-element string arrays, each holding a key and its protocol, in the same order. I wrap every inner array in parentheses so VB reads the literal as an array of String() and not as a two-dimensional array.

The loop needs care because the click lambda runs later. I copy item(1) into a local declared inside the loop body, so each handler clearly keeps its own protocol and never sees a shared or last value. The menuButton wiring stays the same. A test should open the menu and check that there are six items whose text comes from M001 through M006 in order. It should also check that clicking each one starts the executable with its matching protocol.